The QVD connection collection isn't consistent about thread safety. Its explicit ICollection<QVD>.Add and its RemoveAt change the inner list without taking the collection's sync lock. Other threads using the collection can then see a corrupted or inconsistent list. Both operations should be serialized like the rest of the collection.

The explicit ICollection<QVD>.Add calls mConns.Add with no synchronization. RemoveAt reads this.mConns[index] and then calls RemoveAt on the list, also unlocked. The collection exposes a SyncRoot, and other members probably guard with it, so these two are gaps. In RemoveAt, another thread could insert or remove between the indexer read and the removal. The item captured would then not be the one removed, and the owned-connection cleanup would dispose the wrong QVD. So the read and the removal must sit in one lock on this.SyncRoot.

I keep the mOwnConnection disposal outside the lock, so disposing a connection never holds the collection lock. An out-of-range index still throws ArgumentOutOfRangeException before anything is removed or disposed, and the lock is released as the exception leaves. A test should run concurrent Add and RemoveAt and check that the count stays consistent and that each removed item is the one disposed.